The GUI scaling and mouse hit-test code in the message box popup, and in the other screens built the same way, is cluttered with explicit float casts that do nothing. Please remove this noise so the code reads cleanly, without changing any scaling or click behaviour.

In MessageBoxScript, the setup code builds m_matGUI by scaling Screen.width over 800.0f and Screen.height over 480.0f. Each int is cast to float first. Because the divisor is already a float literal, C# promotes the int anyway, so the cast changes nothing. The hover check has the same problem: it casts vMousePos.x and Input.mousePosition.y to float, but both are components of a Vector3 and are already float. These casts are noise and make the lines harder to read.

I am dropping only the casts and keeping the 800.0f and 480.0f literals exactly as they are. They are what keep the division in floating point. Turning one into a plain int would silently introduce integer division and break scaling at most resolutions. The same pattern appears in NetworkMsgScript, CreateUserScript, ResetPopupScript, ResultScript, LoadingScript and RankingSceneScript, so I am cleaning those the same way for consistency. A check should confirm that the scale factors and the flipped mouse position against the 480 height come out identical at a non-800×480 resolution, and that button hover hit-tests still match.